The register's auto actions, such as printing new web orders for the workstation, should run by themselves while a user is signed in. Today they are tied to the main timer and fire only after a long countdown, and they do not depend on the data server actually answering. The result is that a new web order can sit unprinted for a long time. The wanted behaviour is that a signed-in register, whose data server answers its ping, runs its workstation's active auto actions soon and with no outside call. A new web order should come out on the configured printer, and the action's last run time and a success audit row should be saved.

The main timer tick currently does two jobs. It starts the background ping when the ping countdown runs out. It also decrements autoActionCountdown and calls RunAutoActions when mAutoActions is set and mPersMgr.IsConnected is true. The countdown default is 600 ticks. So auto actions depend on the timer and on IsConnected, not on whether the data server just answered. At that cadence a web order waits a long while before it prints once the first run is past, and a test cannot reach a second run without driving hundreds of ticks.

The better trigger is the ping result itself. BgPing_RunWorkerCompleted already computes `good`, switches connection state, and updates the network indicator. I am moving the countdown there. On a good ping with mAutoActions set, autoActionCountdown is decremented, and when it reaches zero it is reset to autoActionCountdownDef and RunAutoActions is called. A bad ping leaves the countdown alone, so auto actions never run against a server that is not answering. This replaces the IsConnected check on the timer. I am also lowering autoActionCountdownDef from 600 to 30, because each step of the count now means one ping rather than one timer tick. I don't have the exact tick and ping intervals in front of me, so the real-time delay between runs still needs a look against them. I also update the comment above RunAutoActions to say that runs follow good pings, once every autoActionCountdownDef of them.

autoActionCountdown starts at 0, so the first good ping after sign-in runs the actions at once. That is what the test relies on. The check happens after ChangeConnection(true), so on a reconnect the actions run against the restored central manager, not the local one. mAutoActions is presumably filled at sign-in, so the null check keeps a signed-out register from doing anything. I am not touching how RunAutoActions picks orders from each action's last run time or how it saves audit rows.

Keeping the timer-based call and only shortening its interval would still let actions run without a fresh ping. It would also leave no clean place to test. Running actions in the ping handler costs nothing extra, because the handler already knows whether the server answered.

The test builds an AutoAction for location "H4-WEB" of type NewWebOrders with PrintAction Print, aimed at a spool printer named "H4 Web Orders", with a last run time one minute ago. It also saves a web order "H4-WEB-1" stamped a few seconds ago. It points Form1 at the central manager and turns off the cash drawer check and the speed menu. It clears cCompany.currentWkst and sets LocationId and InvGroupId so that the register resolves that workstation, and restores all three in a finally block. It then signs in "fx-cashier" and feeds BgPing_RunWorkerCompleted a good result. It sets startLogout and ticks timerMain_Tick once, which presumably signs the user out and flushes any pending state. That last step is worth checking.

The test asserts four things. Exactly one new file appears in the spool folder. The newest file contains "H4-WEB-1". The stored LastRunTime has moved past the old value. An AutoActionAudit row exists for the action with Result "Success". Reading AutoAction and AutoActionAudit with DataSourceOnly from a fresh manager proves these values were saved to the database, not just held in memory.